Several calculations need a stream's composition on a basis other than the one the task stores. Some need mole fractions from mass or volume concentrations, and some need mass fractions. There is also no common way to collect a stream's component concentrations into one vector or to scale fractions so they sum to 1. Each caller would otherwise repeat the conversion. Please provide shared conversions between mass, volume and mole fractions, plus the mixture's molar mass. They should report an error, rather than return nonsense, when molecular weights, densities or sums are missing.

This module already reads stream data: `GetVarValue` returns a single concentration, and `GetCompMoles` returns mole fractions on whatever basis the master stream uses. What it lacks is a set of small, reusable composition helpers. New code, such as the per-stream Wilson parameters, probably needs mole fractions from whatever the user entered. I want one place that does the arithmetic, so each caller does not reimplement it with its own zero checks.

I'll start at the bottom. `MakeConcVector` fills x(1..n) from `GetVarValue("C", …)`, keeping x(0) unused to match the 1-based component arrays. It uses the absolute value of `StrmPos`, because the sign of a stream position probably carries a meaning that does not matter here. `ReconcConc` divides each fraction by the sum, so 20, 30, 50 becomes 0.2, 0.3, 0.5. If the sum is not greater than zero, it leaves the values untouched instead of dividing by it.

For mass to mole, each component's mole share is its mass share over its molecular weight. I call `ProvideMW` only when `BDT.C.MW(1)` is zero, as a cheap test that the weights were never loaded. A component without a weight is skipped. It sets `CError` only when that component actually carries mass, so absent trace species do not fail the whole conversion. Even after setting `CError`, the loop still normalises, so callers must check the flag. The mixture molar mass is the summed mass over the summed moles, counting only components that have a weight. A sum of zero sets `CError` and returns early. `MasToMolFract` is a thin wrapper that returns success instead of error, for callers written that way.

For volume to mole, I weight each volume share by the pure component's density from `GetCompDensPure` at the given T and P and the stream's model, then divide by the molecular weight. For ideal gases at one T and P the densities are proportional to the weights, so the fractions come back unchanged. That also makes a good sanity check. Unlike the mass case, a missing density or weight on a non-zero component stops the conversion immediately. A guess here would silently distort a liquid mixture.

For mass fractions, I could branch on the stream's basis myself. Instead I go through `GetCompMoles`, which already handles every basis, and only multiply by the weights and normalise. That keeps the basis logic in one place. If that call reports an error, the array is still re-dimensioned, so callers never index a stale array.

Tests should check the following:
- The 20/30/50 normalisation, and a zero vector left unchanged.
- Mass to mole for a binary with known weights, including the mixture molar mass.
- The error when a present component has no weight, and no error when the weightless component is zero.
- Ideal-gas volume fractions passing through unchanged.
- A round trip from mole to mass fractions through a stream whose master stream is on a mole basis.